The test helper that keeps view singletons alive until the process ends is named Views7Support. The name says nothing about what it does, and it looks tied to some version or platform. It should get a name that describes its purpose, so test authors can find and understand it.

The static helper class in VSMTool.Tests exposes KeepViewsToProcessEnd, which takes view instances such as LongRangeProximity.Instance, ADPD.Instance and SpO2View.m_instance. Its doc comment says the views live for the whole process, and that their finalizers and the view host's stop them. So the helper exists to deal with view finalizers at process end. The current name, Views7Support, does not say that, and the "7" is unclear. I'm renaming the class to ViewFinalizers. The method name already describes the behaviour, so it stays, and callers read naturally as ViewFinalizers.KeepViewsToProcessEnd(...).

This is a pure rename, with the same signature and behaviour. Every call site has to be updated: this test file in two places, plus the ADPD, ADPDCL, ECG/PPG, SpO2 and other test files. That includes the zero-argument call and the call that passes ad7689. The compiler catches any I miss. No new test is needed. The existing tests building and passing, with teardown still running after the board is killed, is enough.